When the filter editor's font is changed, for example to a 20-point font, the controls in a condition row overlap one another or extend below the row. This happens on Mono because a drop-down sizes itself to its font only after its handle exists. Rows should lay out cleanly at the editor's font, side by side, each fitting within RowHeight.

Today the editor computes RowHeight from its font as Font.Height + 14, and the existing test checks only that number. A condition row is laid out first at the default font, before its controls are created. On Mono a drop-down adopts its real size for the font only once its handle exists. The widths and heights used for the first layout are therefore stale, and nothing lays the row out again afterward.

I want the row to re-run its layout when it is created, so I'll override OnCreateControl, call the base, and then call RefreshRow. Forcing a refresh on every font change would miss the fact that the sizes change only at handle creation. The test should build a real row: set SourceControl to Grid("Tags"), call CreateFilterCondition, change the font, and pump messages with DoEvents. It then takes the first row from the TransparentTableLayoutPanel, orders the visible controls by Left, and asserts that none overlaps the next and that each Bottom is within RowHeight. The test needs System.Linq.